The kinetic scroller classes start a timer that ticks every 50 ms and never stop it. After the scrolled control is disposed, the timer keeps firing and holds the scroller, and through it the control, in memory. When the control goes away, its scroller's timer should stop and be released with it, so that closed forms and controls don't leave timers behind.

In the constructor, VerticalScroller sets t.Interval to 50, enables t and hooks t_Tick, then subscribes to the control's mouse events. The comment says the timer runs continuously even when nothing moves, and Animate treats that interval as its time step. Nothing ever stops or disposes t, so it outlives _ctl. A second scroller class later in the file has the same constructor pattern and needs the same fix. I'm assuming it sets up t the same way, but I still need to check that.

The scroller is not a component or IDisposable, and making it one would push disposal onto every caller. Tying the timer's lifetime to the control is simpler. In each constructor I'll subscribe to _ctl.Disposed with a delegate that calls t.Dispose(), and I'll update the comment to say the timer runs until the control is disposed. Disposing the timer also stops it. A test should dispose the control and then check that t_Tick no longer fires and that the timer is disposed.